When the update server's version.txt ends with a newline, which is how most editors and tools save text files, the TV app treats the version as different from its own. It then reports an update even when it is already current. Version checks should ignore surrounding whitespace so an up-to-date device shows no update offer.

In SelfUpdate, the text fetched from version.txt is stored as-is in mostRecentVersion and compared with currentVersion using !=. A trailing "\n" or "\r\n" makes that comparison fail, so updatesAvailable becomes true for a device that is already on the latest version. I'll trim the fetched string before storing it. That also keeps the "Most recent version:" status line clean. Trimming only the newline would miss stray spaces or a BOM-free CRLF, and Trim() covers all of these. It can't alter a real version string, because versions don't contain leading or trailing whitespace.

The test's server folder currently writes "2.0" with no line end, so it never exercises this case. I'll make the fixture write "2.0\n" and still expect the status to read "Most recent version: 2.0". Then I'll rewrite the file as Application.version plus "\n" and check that pressing Check hides UpdateControls. Together these pin down both the display text and the equality check when a newline is present.